In Align, after I change an opened file pair (for example by adding a blank cell) and save it, the project's file map goes on showing the old segment counts. The map should show the new counts once the pair is saved. The Align start tests should also cover this job (A4): open a pair, change it, save it, and check the map.

Today the pair editor's save writes only the two segment files, mSourceFile and mTargetFile. The counts the file map shows probably come from each file's "segmentCount" property in the project. Nothing on that path updates that property, so the map keeps the number it had when the project was built. I'll fix this at the point of save: set "segmentCount" for both the source and target SourceUrl from each file's Count, save the Project, and reopen the project's SourceUrl in the project's current editor so the grid rebuilds. That editor can be null when the pair is open without the map, so I guard for that. I'd rather reopen the map than patch single grid cells by hand, because reopening reuses the code that already fills the map and keeps the two from drifting apart.

For the test, I extend AlignStartTests after the b_3 pair has been opened. I select the first row's Source cell in the pane's grid, run EditAddCellCommand through CommandRouter.TryInvoke, call Save on the pair, and check that grid["SourceCount", 0] reads 2. Running the command through the router, not calling the pane directly, also covers the routing. I update the class summary to name A4 as well.